The SQL symbol loaders still use the old name-format members and import namespaces they no longer need. The create-database loader should build its scope key with the current qualified name format, matching the column, CTE, index and merge loaders.

Today SqlCreateDatabaseLoader builds its single ScopeData key from node.Name.GetName(NameFormat.ActualCasingNames). It also imports the SqlSymbolLoader alias, Miberia.AnsiSql.Contracts and Zenletia.Common.Tools.Symbols.Loaders, none of which its code appears to use. The sibling loaders are moving from ActualCasingNames to NameFormat.SimpleQualified, and in the merge loader from SQLCompatibleIdentifiers to NameFormat.Simple. The cause is probably a rename in the shared naming API, so I align this loader with the others rather than keep the old member. The other ScopeData arguments (false, null, null, true) stay as they are.

Dropping the dead usings is safe only if nothing still needs them, so I still need to check that the file builds without them. The main risk is that SimpleQualified formats a database name differently from ActualCasingNames, for example in casing or quoting. A test should pin down the exact database scope key for plain, quoted and mixed-case names, and confirm it matches what other loaders use when they look the database up.